In both the 2011 and 2012 branches of the dialog's update logic, the local that holds the parsed value of Text13 has a name suggesting it is a minimum. It is actually just the Text1 + Text12 sum read back from the field. The misleading name makes it easy to confuse this check with the nearby MinValue comparison on Text9 and Text11. The name should say what the value is, and behaviour must stay exactly the same.

In each year branch, the code adds Text1 and Text12 and writes the sum into Text13 with thousand separators, or an empty string when the sum is zero. It then reads Text13 back through getField into a local called minValueText13. That local gates only the border-colour block: when it is positive, Text8 turns orange-red if it is below CTMath.MinValue of Text9 and Text11. No minimum is computed for Text13, though. The "min" prefix probably comes from the MinValue call a few lines below, and it suggests the gate is a minimum when it is just the field's value. I'll rename it to text13Value in both the 2011 and 2012 branches so they stay parallel.

I'm only renaming, not simplifying. Reusing sumText1Text12 directly is tempting, but it would change behaviour in a subtle way. The current gate reads the formatted text back through getField, so any rounding or parsing in that path still applies. Replacing it is a separate decision. The variable is local to each branch, so nothing else refers to it, and the existing comment already talks about "the Text1 + Text12 sum is positive", which fits the new name. The build should be clean. A quick check that the border still turns orange-red for a positive sum with Text8 below the threshold, and stays unset for a zero sum, confirms nothing moved.